The editor controller is cluttered with redundant casts between Vector2 and Vector3 and needless parentheses around the scale steps. This makes scaling and touch-position code harder to read. I want it tidied so it is clearer, with no change in how the editor behaves.

Today `GetTouchPosition` explicitly casts `input.touchPosition` to Vector3 before `ScreenToWorldPoint`. It then casts the difference with the camera position back to Vector2. `Update` casts that Vector2 result to Vector3 again. In the scale code, `scaleStep` and `-scaleStep` sit in parentheses inside the ternary. All of these are redundant. Unity's implicit Vector2↔Vector3 conversions already happen at those points: a Vector3 assigned to a Vector2 return drops z, and a Vector2 assigned to a Vector3 gets z = 0. So the bare expressions compile to the same result. The explicit cast on `touchPosition` is redundant only if that property is already a Vector2 or Vector3, which I still need to confirm.

I'm choosing a purely cosmetic cleanup rather than restructuring the touch math. The goal is readability, not a change in meaning, and the same kind of tidy-up probably applies elsewhere too, such as a pointless temporary in the filter's `Update`. The one subtle point is the z component. The camera subtraction still happens in 3D before truncation, exactly as now. A test should pin down that selected objects move and scale identically, including the dropped z.